The Kanban board needs to store and read activity notices the same way the Gantt chart does. Today the message type and priority constants are only named for Gantt usage. Kanban code should be able to use readable names that map to the same stored values, so notices from either view stay interchangeable.

At present `MessageType` has `Comment` and `ActivityMessage`, both equal to 1. `MessagePriority` has only `Normal`, equal to 2, and its summary mentions only the Gantt chart. The Kanban board's web methods will write and query notices on an activity. I don't want them to hard-code 1 and 2, and calling them `Comment` or `Normal` reads oddly in Kanban terms. So I'll add aliases: `Info` = 1 on `MessageType` and `Priority` = 2 on `MessagePriority`. I'll also extend the summary to cover the Kanban board. A separate Kanban enum would duplicate the values and could drift out of sync, and changing the values would break rows that already exist.

Duplicate enum values have a catch. Converting a value back to a name, through ToString or a serializer, doesn't reliably return the alias I mean. Anything that emits these enums by name still needs a look. A test should pin down that a notice added from the Kanban board is stored with Type 1 and MessagePriority 2, and that the Gantt side still finds it.